In the hill records view, each record row shows its speed with two decimals (for example "91.00km/h"), while one decimal is what we want (for example "91.0km/h"). The format string behind that column is also odd and hard to read. Speed should appear with exactly one decimal in every record table (personal, local and world), including after the user re-sorts a table by clicking a column header. Distance stays as it is, with two decimals. The tests that check these rows need to expect the new speed text.

Each record row is built from the date as a short date string, the name, the distance formatted with "0.00" plus "m ", and the speed formatted with "0.#.0" plus "km/h". The tests confirm what that speed pattern produces: they expect text such as "91.00km/h" and "148.00m  | 93.00km/h". So the pattern gives two fixed decimals, even though it looks like it was meant to give something shorter.

The cause is the malformed custom format. It has a second decimal point, which .NET probably ignores, and the trailing zero then forces a digit in the second decimal place. The result is two decimals that nobody reading the pattern would expect. I'll use "0.0", which always gives one decimal. I'm not choosing "0.#", even though the existing pattern hints at it. With "0.#", a whole-number speed would print as "91", while other speeds would print as "91.5", so the column would be ragged. Keeping the trailing zero also matches how distance always shows its fixed decimals.

Edge cases. Values that need rounding, such as 90.95, will now round to one place, so a displayed speed can change by more than just losing a zero. The decimal separator follows the current culture, just as it did before. The tests already assume a "." separator for both distance and speed, so nothing changes there. Sorting should be unaffected, as long as it works on the underlying record values rather than the formatted text. That is worth a quick check, but it is probably true, because the distance-sorted order in the tests does not depend on the speed text.

The test expectations must change everywhere a speed appears. That covers the PersonalRecords rows for Ruka and Paimio, the LocalRecords Ruka row, the WorldRecords Ahonen row, and both assertions after clicking the PersonalRecords.Distance header. The PlayGamesRecords row has no speed column, so its expectation stays the same. The tests should pin down exactly one decimal on speed next to the unchanged two-decimal distance, in both the initial view and after sorting.